Some pixel item dialogs are hard to use on displays, or under font settings, other than the ones they were laid out for. The zig-zag checkbox caption is also too long for the 230-pixel box it sits in, so it gets clipped. The dialogs should lay out and read correctly whatever the display or font.

Right now this dialog's InitializeComponent sets AcceptButton, CancelButton and ClientSize (274 by 222) but never sets AutoScaleMode or AutoScaleDimensions. So WinForms has no base font to scale from, and the fixed pixel layout stays the same size even when the system font differs. I'll set AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font, next to the accept and cancel buttons, in the same way in each pixel and webcam-mapping dialog. That way every form scales the same way. The other choice, DPI mode, would not follow a change of font.

The chkZigZag caption, "Zig-zag (each run back the other way)", is probably too wide for its 230-pixel box. I'll shorten it to "Zig-zag (runs alternate)" and leave the box size alone. In the colour effect dialog the hosted control needs more room, so that form grows and its buttons move with it. Tests that drive the dialogs and look up controls by text must use the new caption.